The test harness cannot drive the Moon menu's jobs end to end. Its auto-answer timer closes MsgBox boxes and OKs the program's own MyMsgBox questions, but any other modal dialog the Moon code opens stalls the run. The test module also gives no handle on the graph window. Tests should be able to run first-visibility reports and graphs unattended and check that the graph window appears.

Today tmrAnswer_Tick walks Application.OpenForms and acts only on two kinds of modal form. A MessageBoxForm gets counted in intMessages and closed. A MyMsgBox gets DialogResult set to OK. Any other modal form, such as a dialog a Moon routine opens before it runs, is left open. The modal loop then never returns and the test hangs. I am widening the rule to every modal form. Each one still counts toward intMessages if its type name is MessageBoxForm. Each one gets DialogResult set to OK. If it has an AcceptButton, that button is clicked too, so any work done in the button's click handler still runs. Setting DialogResult alone would skip that work. Other code probably relies on the accept handler to fill in the dialog's results, so it still needs a look.

I am also adding a frmGraph property next to frmTime, frmLocation and frmWeather, so tests can assert that FirstVisible shows the graph and can hide it afterwards. The new Moon tests should pin down a few things. The first-visibility report text must match what is written to Output.txt. The graph must be visible for modes 0, 1 and 2. Mode 2 must return an empty string.